The pset helper utilities hardcode pset id limits as bare numbers: 33/34 for the basic-mode check, and 1/8/32/34 as the per-tool maximum pset ids. The same values already live in the shared constants classes, so the two can drift apart without anyone noticing. The literals should be replaced with the named constants, and no tool's behaviour should change.

Right now `IsBasicMode` checks `psetId is 33 or 34`, and a comment says these match `ToolConstants.BasicTorquePsetId` and `BasicAnglePsetId`. That comment is the only thing tying them together. I'll use the constants directly in the pattern and drop the comment. It compiles only if they are `const`, which I still need to confirm. The max-pset switch returns 8 for non-"N" Legacy models and 32 for QX_1_1, QX_MTC and tubenut Tower/Limitless/BladeRunner tools. The Revolution family method returns 8. I'll map these to `RangeConstants.LegacyPsetMaxValue`, `PsetMaxValue` and `RtsPsetMaxValue`, after checking that their values really are 8, 32 and 8. Otherwise this stops being a pure refactor.

I'm leaving the non-tubenut `34` and the `"N"` → `1` case as literals. 34 isn't a general range limit. It comes from reaching the basic-mode ids, as the existing comment explains, and no range constant clearly covers it. The `_ => 0` fallbacks stay as they are. The file needs a `using` for the Constants namespace. A test should pin down each tool type's max pset, including Legacy with and without "N" and tubenut vs non-tubenut tools. It should also check that `IsBasicMode` is true for exactly the two basic ids and false for the ids next to them.